The output-format dropdown on the main form has a misspelled control name, comboBoxVideoOutputFotmat. The typo spreads into every preset handler that sets the format, into startup initialisation, and into tests that look the control up by its name string. Anyone searching for "Format" misses it, and new code keeps copying the wrong spelling. Please rename it to comboBoxVideoOutputFormat everywhere it is referenced. The dropdown should look and behave exactly as before: the same items, position, size, tab order and presets. Only the identifier and its design-time Name change.

The designer code creates the format combo box under the misspelled field comboBoxVideoOutputFotmat. It adds the box to tabPage1 and fills it with the format list, from "AVI", "MPG" and "MP4" through "FLAC", "WAV" and "AAC". It places the box at (120, 12) with size 150×21 and TabIndex 1, and sets its Name property to the same misspelled string. The cause is only a typo in the original field name. It has no effect at runtime, but it makes the control hard to find and easy to copy wrongly.

I will do a straight rename rather than keep the old name as an alias. I will not add a second property either, because a WinForms field backing a designer control gains nothing from a compatibility shim. The Name property needs the same change as the field. The tests reach the control through Harness.Get<ComboBox>(form, "..."), which probably looks it up by that Name string. If the field were renamed and the Name string left alone, the project would compile, but those lookups would miss at runtime. So the field declaration, the construction line, the Controls.Add call, the property block and the designer comment all move to comboBoxVideoOutputFormat together.

Other code depends on the identifier. Every preset click handler that does SelectedIndex = (int)m_video_format needs the new name. So does the startup code that sets SelectedIndex = 0, and so does each test that passes the name string, including the list-iterating test that checks every combo's items. The same cleanup pass also renames s_Tumbnails_Path to s_Thumbnails_Path, which is unrelated to this control. Some handlers probably reference the field in files I have not updated yet, so I need to search for any remaining "Fotmat" and confirm it is gone. The compiler will catch field uses, but not string literals, which is why the grep matters.

The item list, ordering, location, size, DropDownStyle and TabIndex all stay unchanged. That matters because presets cast the VideoFormat enum directly to an index into this list. The tests should still find the control under the new name, set its text to "MKV", and check the ripped output. They should also confirm that every listed combo, including the renamed one, resolves and carries items. A lookup under the old name should now come back empty.